PartTriggerMode is meant to describe only three trigger sources, but names such as Disabled, Trigger, Periodic, Record, Continuously, Singular, LastingPeriodic and LastingUntilNoPart each get their own value. A mode set under one of those names therefore never equals any of the three sources. Every name should resolve to one of the three sources, so trigger views and the trigger service agree on the mode.

Right now Application, ApplicationPeriodic and Device take 0, 1 and 2. The eight names after them get their own values from 3 upward, and only AppTrigger, PeriodicTrigger and HmiTrigger are aliases. So when the trigger service sets Continuously, a check against Device fails, and Enum.IsDefined or a switch sees it as a different mode. I will make every extra name an alias instead. Singular, Disabled, Trigger and Record map to Application. LastingPeriodic and Periodic map to ApplicationPeriodic. LastingUntilNoPart and Continuously map to Device. I will also reword the summary so it no longer says the other modes follow the three sources.

Once names share values, a switch that has case labels for two aliases of the same value will not compile. Those callers probably need to collapse their cases. ToString and enum parsing also become ambiguous, so any UI that shows mode names by value needs a look. Any persisted values of 3 or more would stop matching a defined member, and that needs checking too. A test should assert each alias equals its source and that Enum.GetValues yields exactly three distinct values.